The glean mode start and stop code no longer compiles: the actuator open and close methods now take an argument, and the parameterless calls in this class fail to build. Gleaning has to keep opening and closing every actuator as it does today.

Right now, starting glean mode on the path that isn't special-cased runs Open() on each actuator in Actuators. It collects each returned command's CommandWaitHandle and blocks in WaitHandle.WaitAll with a 5-second timeout, then sets IsGleanModeActive and raises the start event. Stopping does the same with Close(). The actuator API now has Open and Close overloads that take a parameter, probably something like a callback or context, and the zero-argument form is gone. These call sites are therefore stale, and the same kind of signature drift shows up in the DeviceProperty and DecimalValueFormatter constructors.

The smallest fix is to pass null explicitly. That keeps the current fire-and-wait behaviour, and I don't need to invent a value I don't need. I still have to check that the actuator implementation accepts null for that argument and still returns a command whose CommandWaitHandle is set. A test should confirm that start and stop still issue open or close to every actuator, and that the glean flag and events still fire after the wait.